Call sites still read the lowercase `name` field on GameObject and go through `GameObject.Transform` for position and rotation. Game code should use the GameObject's own `Name` and position/rotation properties consistently, so it follows the current API and reads uniformly.

In this file, both BILogger.AddIssue calls in the morpheme message check pass `GameObject.name` as the object identifier. One is the WARNING for a message that is queued until its valid state is reached. The other is the ERROR for a message sent outside its required animation state. Across the project, the same lowercase field and the `Transform`-based accessors are being replaced with the capitalized properties on GameObject itself, such as `Name`, `WorldPosition`, `LocalRotation` and `LocalScale`. Here, only the name argument needs to change. The issue type, subtype, severity, message text and the "MSC_E1" code all stay the same.

I am switching to `GameObject.Name` rather than adding a local alias, to match the other call sites. I assume `Name` returns the same string that `name` did, so logged issues keep identifying the same object; that still needs a look. Any remaining `.name` or `.Transform` uses in other files need to be found and converted too. A test should check that both the warning and the error record the GameObject's name as before.